The print tasks of orders L, D, K, M and Z (Symbol_dokum_datami and its siblings) can only be started from the Drukuj print task of Dziennik_glowny_PROG. The journal for the new chart of accounts, with its own Drukuj_NTPK, needs to start these same tasks without keeping copies of them.

Today Symbol_dokum_datami keeps its parent as the concrete Drukuj type, and its constructor takes a Drukuj too. The same is true of Lp_Dzienn_, Konta_przeciwstawne, Konta_MPK and Symbol_Zlec, including their Provide factories. This ties every one of these tasks to the one print program. The forms only read a small set from the parent: the print settings, the heading lines, and the window above it through parent.parent. So I will describe that set as the interface IDrukuj, with IDziennik_glowny for the window. Drukuj and Dziennik_glowny_PROG then implement them as partial classes. I choose this over subclassing Drukuj because the NTPK program is a different program, not a variant of this one.

In this form the parent field keeps its ParentProgram(false, true) attribute and its type becomes IDrukuj. The constructor that takes a parent changes the same way. The parameterless constructor is unchanged, so parent stays null there. Whether the runtime's parent linking copes with an interface-typed field still needs a look. Any member the form reads that the interfaces do not expose will break the build, and that is where I will find what is missing. A test should start each task through an IDrukuj and check that it reads the same settings as before.